The shared form DTO enum for response types has been renamed. Its members now use short names such as Currency, Checkbox, RadioButton, FullSignature and StaticInformation in place of the older *FormElement and ContentDisplayField names. The mobile form service still switches on the old names, so the forms module no longer builds against the current DTOs. Please bring the question factory and the answer-value decoding up to date with the new names. Every response type must still produce the same kind of question and read its stored answer the same way as before.

This service does two things keyed on ResponseTypeEnumDto. The first is a switch that creates a question object for a response type. Currency gives CurrencyQuestion, the multi-select type gives CheckboxListQuestion, the signature type gives SignaturePadQuestion, and the content display type gives StaticInformationQuestion. Any unknown value gets a generic question whose text marks the mismatch. The second is a switch expression that casts formElement.ResponseType to the enum and deserializes formElement.Value into the matching *FormElementValueDto. It then pulls out the answer: DollarAmount, IsChecked, a mapped LookupItem, SignatureData, and so on. The static-information case returns HtmlContent instead of deserializing anything, and the fallback returns a new object.

Every case label still uses the old member names: CurrencyFormElement, MultiSelectFormElement, SingleSelectFormElement, SignatureFormElement, ContentDisplayField and the rest. The DTO enum now uses different names, so none of these labels resolve. Nothing about the behaviour needs to change; the names are the whole problem. Several of the new names also follow the mobile question classes more closely than the old ones did. CheckboxList lines up with CheckboxListQuestion, RadioButton with RadioButtonQuestion, and StaticInformation with StaticInformationQuestion. FullSignature still feeds SignaturePadQuestion.

I could leave the enum alone and keep an alias layer or a translation table on the mobile side. I'd rather not. The value-decoding switch casts a raw int straight to the enum, so the enum itself is the contract. A second naming scheme would drift and would have to be kept in sync by hand. Renaming each label in place keeps both switches one-to-one with the enum. Every pairing stays as it is: CheckboxList still reads IsCheckedList, RadioButton still reads RadioSelection through a null-conditional, and YesNoNA still falls back to GetValueOrDefault. The only edit is the label on each case.

The risk is in the numeric values, not the names. Local form elements keep ResponseType as an int, and both the cast here and the new signature filter compare against (int) enum values. If the rename reordered members or changed their underlying numbers, stored elements would decode as the wrong type. I still need to confirm in the DTO enum that each renamed member keeps its old value. If one does not, stored values would land on the wrong case, or on the generic question and the new object() fallback. I also need to check that no type was dropped or merged in the rename, or that case goes missing from both switches.

The same rename runs through the rest of the module. The form sync processor is also being brought in line with other renamed shared members: FailedSyncKey.None instead of Success, WorkItemEntityType.ProjectForm instead of FormInstance, and FormSyncKey.RelatedRecords instead of Related. The new filter that picks signature or initials elements uses FullSignature and Initials. I should search the whole project for any leftover old names, in view models, renderers and mapping profiles, because anything I miss will stop the build.

Tests should pin down the mapping table itself. For each enum member, the factory must return the expected question type. The value decoder must turn a sample serialized value DTO into the expected answer for every type. That includes null handling for RadioButton and YesNoNA, a null IsCheckedList for CheckboxList, and HtmlContent being returned for StaticInformation. An integer outside the enum must still reach the generic question and the fallback. A separate assertion on the underlying integer values would catch any silent renumbering in the shared enum.